When the factory recreates a saved festival activity, it looks up the stored base key by a string literal typed inline. If that literal drifts from the key the activity uses when it saves, restored activities silently resolve to "unknown" properties. Both sides should share one definition of the key.

Right now CreateActivity reads the base key from the storage dictionary using the hardcoded string "FestivalActivityBaseKey", falling back to "unknown". It then resolves FestivalActivityProperties and switches on Type to build the concrete activity. The writer side probably keeps its own copy of that string. Nothing ties the two together, so a typo or rename on either side breaks loading without any compile error. A missing or mismatched key looks exactly like a legitimately absent one and falls through to "unknown".

I'll reference a constant on FestivalActivity, FestivalActivity.FestivalActivityBaseKey, so the reader and writer use the same symbol. I still need to check whether that constant exists and that the saving code in FestivalActivity uses it rather than its own literal. I'm keeping the value equal to the current literal so existing saves keep loading. The "unknown" fallback stays as it is. A test should save an activity, recreate it through CreateActivity, and confirm it gets the right concrete type instead of falling back to "unknown".